The three particle managers (wisps, pops and word particles) each carry their own copy of the same stage hookup: listen for updates while on stage, skip updates while a dialog is open, and otherwise advance by the frame time. The copies can drift apart and have to be kept in step by hand. I want one shared place for this behaviour. Wisps must keep their extra rule of not self-updating on the level-select screen.

Today WispManager, PopManager and CyberspaceDefenderWordParticleManager each derive straight from FContainer. Each one overrides HandleAddedToStage to call ListenForUpdate(HandleUpdate) and HandleRemovedFromStage to call RemoveListenForUpdate. Each has a HandleUpdate that returns while CyberspaceDefenderBehaviour.INSTANCE.IsDialogOpen() and otherwise calls Update(Time.deltaTime). The only variation is in WispManager, which also returns when its container is a LevelSelectScreen, because that screen drives the wisps itself. I'll pull the shared part into an abstract FContainer subclass. It gets a virtual HandleUpdate that holds during dialogs and an abstract Update(float), so each manager keeps its own particle loop and marks it override.

I'm choosing a base class over a helper or an interface because the stage hooks are overrides of FContainer, and a base class is where they fit naturally. WispManager overrides HandleUpdate: it returns early for LevelSelectScreen and otherwise defers to base.HandleUpdate. That keeps the dialog check in one place, and the order of the two checks doesn't change what happens. Pop and word managers simply lose their copies. A test should confirm that all three advance while on stage, freeze while a dialog is open, and stop when removed from stage. It should also confirm that wisps don't advance on their own under LevelSelectScreen, while that screen's direct Update calls still work.